The help screen lists the wrong joystick buttons. The joystick's action list begins with a "None" entry, so its values sit one higher than the help rows' keys and rows end up unlabelled or mislabelled. Each row's mouse and joystick columns should name the button that really triggers that action, so players can trust the help text.

For each help row the code walks mouse.buttonActionMap and joystick.buttonActionMap and takes the first button index whose action equals helpTextKeys[i]. Mouse indexes 0–2 get names, higher ones read "button n", and no match leaves "-". The joystick action enum starts with None, so the same action has a value one higher than in the help keys. A direct equality therefore matches the wrong action or none at all. The map and key types probably differ now too, and C# will not compare two different enum types with ==.

I compare the numeric values: mouse actions against the key as is, and joystick actions against the key plus one, with a comment about the None offset. A lookup table would hide the same offset without fixing it any better. This depends on the two enums keeping the same order after None; I need to check that. The mouse enum also needs a look, to confirm it has no leading entry. A test should bind a known joystick button and check that its row reads "button j", and check that an unbound action shows "-".